Several wrapper methods around Excel automation throw as soon as Excel finishes the operation, even when it succeeded. Closing workbooks, saving as, closing a workbook, deleting and copying sheets, pasting and selecting all crash the report code with a cast error, so saving and printing reports abort unexpectedly. Copying a sheet through the sheets collection also does not honour the chosen before/after position. These methods should report success when Excel carries out the call, and failure only when it really fails. After the application object is released, no stale state should be kept for it.

Every action method in this wrapper follows the same pattern. It calls InvokeMember on the cached Type for the COM object and then casts the returned object straight to bool. That cast is the bug. Excel's Close, SaveAs, Delete, Select and Paste do not hand back a Boolean through late binding. Most of them come back as null, and some return a variant of another kind. So (bool)objResult throws even though Excel has already done the work. The caller sees an exception from an operation that succeeded. In Paste, the code even declares objResult outside the branches only to feed it into that final cast.

The fix for the void-like calls is to drop the result and return true once InvokeMember comes back without throwing. If Excel really fails, the COM error surfaces as an exception from InvokeMember, so reaching the return already means success. In Paste, the try blocks around each call stay where they are, and only the objResult variable and the final cast go. I considered checking for null or probing the result's type on every call. That would wrongly report failure for methods whose normal result is null. A plain true after the call is the honest answer for these.

Two calls are different: the one on m_objSheets with no arguments and the one on m_objStyles with arguments. They probably produce an object, most likely a new sheet or style, rather than nothing. For those, I'll turn the bool cast into a test that the result is non-null. That keeps some meaning in the return value without casting a COM object to bool.

Sheets.Copy has a second problem. It packs the target sheet and the string "Before" or "After" into the positional argument array. As a result, Excel receives the sheet as the first positional argument and a string as the second. That is not how the position is chosen. The Worksheet.Copy method further down already does this correctly by passing the sheet alone and supplying the parameter name through the named-parameters overload of InvokeMember. I'll mirror that in Sheets.Copy: only the dispatch goes in the argument array, null is passed for the modifier and culture, and strPosition becomes the single named parameter. Reusing the pattern that already exists is better than inventing a positional layout that depends on Excel's parameter order. Separately, when the application object is finally released, meaning ReleaseComObject reaches zero, I'll clear m_typeExcelApp along with m_objExcelApp, so nothing later uses a Type tied to a dead object.

Callers need a look as well. Once these methods stop throwing, code paths that used to die early will run further. In the print and save routines, the code after a paste checks the shape count and simply breaks when it is zero. That leaves the workbook open and the outcome unclear. Those branches should close the workbooks and return an abort error instead. The save path's early-stop return probably also deserves a distinct stop code rather than reusing the abort code. Other callers that relied on these return values still need checking.

A test against a real Excel instance should pin down several things. Close on the workbooks collection, and Close on a workbook with either value of bSaveChanges, both return true without throwing. SaveAs with version 95 and with another version produces the file and returns true. Worksheet Delete, Select, Copy and Paste, with and without a target range, return true. Copying through the sheets collection with bBefore true and false lands the new sheet on the correct side of the target. The two object-returning calls should return true when Excel hands back an object. After the final release, both the application object and its type should be null.